The history view labels its "Original … Source" and "Converted … Results" columns and re-shades rows after sorting through members with unclear names. Maintainers want these references readable and consistent with other screens, with headers and shading behaving exactly as they do now.

Right now the history control builds its column headers from _g1689._g1702 for the source column and _g1689._g1700 for the results column. After a column sort it saves the sort state in _g51._g57 and _g51._g58, then calls _g1565._g1581(lsvHistory) to re-shade the rows. Nothing here says which language each field holds or what the helper does, so a mislabelled header would be easy to miss. The toolbar and project-selection controls are moving to SettingsLanguagesAndKeywords and similar descriptive members, and this control needs to follow them.

I'll map _g1702 to TargetLanguageName and _g1700 to LanguageName. Putting the target name on the "Original … Source" column looks inverted, but the convert tooltip already uses it for the input code, so the header text stays the same. Swapping the two to read more naturally would change what users see. I'll point the shading call at ShadeRows on DorbevoCommonForConvertCPlusToJava and leave the _g51 sort-state fields alone for now. A test should check that both headers read the same as before for a given language setup, and that sorting still re-shades the list.